Two problems in this class's save and delete paths. First, when something fails, the error text that callers read back is taken from the Visual Basic runtime's Err object rather than from the exception that was caught. So it can be empty or describe some other failure. It should describe the actual error. Second, the save rule says only privilege group 1 may create a new record, but any user whose LibrarianID is 0 also gets through, because a new record's ID is also 0. Only group 1 should be able to create.

In the constructor's catch, the save method's catch, and both the inner transaction catch and outer catch of the delete method, l_ErrorInfo is set from Microsoft.VisualBasic.Information.Err().Description. In a C# catch block that state is not tied to the caught exception, so the text can be blank or stale. The exception itself is already in hand and is passed to sfWriteErrorLog. I'll take ex.Message (e.Message in the inner delete catch) so the stored text matches what gets logged. The same replacement is going into the sibling Role classes, so the namespace reports errors consistently.

The save check is objUser.PrivilegeGroup == 1 || objUser.LibrarianID == this.l_ID. A new record carries l_ID 0, and a user with no librarian link presumably has LibrarianID 0. That user matches the second clause and reaches the l_ID == 0 insert branch. I could special-case the insert branch, but the cleaner fix is to make the self-match clause require this.l_ID != 0. Editing your own existing record still works, group 1 keeps full access, and creation is left to group 1 alone. I'll rewrite the comment above the check to state that rule instead of describing the loophole.

Tests should cover four cases. A non-group-1 user with LibrarianID 0 saving a new record gets false and no insert. A group-1 user can still insert. A librarian can still update their own record. After a forced failure in save or delete, ErrorInfo equals the exception's message.